In the TempDevConfig08 and TempDevConfig09 register definitions, the catch-all "x" field overlaps the EnableLedSegment3, EnableLedSegment4 and FanOverride bits. Decoding and editing those registers can then mix up the real flags with the reserved field. The reserved field should cover only the unused upper bits.

Right now the init call for TempDevConfig08/09 gives six single-bit flags at bits 0 through 5 (enablePen, the four EnableLedSegment flags, FanOverride) and then the "x" field with mask 0xFFF8. That mask starts at bit 3, so it also covers bits 3, 4 and 5. EnableLedSegment3, EnableLedSegment4 and FanOverride therefore share bits with the reserved field. The mask looks like it was written for a layout with only three low flags. The remainder above bit 5 is 0xFFC0, so that is the right mask. It keeps the 16-bit width of the old value and adds no new fields.

The names, signed flags and scale arrays stay as they are, and each still has seven entries. Other cases in this switch may have the same kind of overlap, so those still need a look. A test should check that the seven masks in this register never overlap and that together they fill 0xFFFF. It should also check that setting FanOverride leaves "x" at zero.